When RestoreFacebookSession runs with Facebook already initialized and a stored access token, it re-logs in with that token but never invokes the caller's callback, so callers restoring a session never learn that it finished or what came back. Each call also piles up another event subscription. The caller should get the login result exactly once per restore.

Today, in the FB.IsInitialized branch, RestoreFacebookSession subscribes OnRestoreSessionFacebookLoginComplete to FacebookLoginComplete and then calls LoginToFacebookWithAuthToken with the current access token. The handler body is empty and nothing unsubscribes it. So the facebookConnectedCallback passed in is dropped on that path, and every further call adds one more subscription. The comments in the code admit both problems. The handler already exists and already receives the ConnectFacebook response, so the smallest fix is to make it do real work. I will store the caller's callback in a field, and in the handler unsubscribe first and then pass the response to that stored callback.

To stop subscriptions stacking, I will unsubscribe before subscribing. A repeated restore then leaves one handler, and the latest callback replaces the earlier one. The handler also removes itself, so a later, unrelated FacebookLoginComplete raise does not fire an old restore callback. One edge case remains: if the login never completes, the subscription and stored callback stay until the next restore overwrites them. Also, if facebookConnectedCallback is null, invoking it throws, so I need to check whether callers can pass null. A test should restore twice, then raise FacebookLoginComplete twice, and confirm the latest callback gets the response exactly once.